The hover handlers for the play and settings buttons are named as if they handle MouseHover, but they are wired to MouseEnter. Anyone reading the code is misled about when the hover image swap runs. The handler names should match the event they actually handle, with no change in behaviour.

Right now, in the designer file, bt_play.MouseEnter is subscribed to Bt_playMouseHover and panel_bt_settings.MouseEnter is subscribed to Bt_SettingsMouseHover. Each MouseLeave goes to a matching Leave handler. Those Hover methods save the current image before the swap. For the play button it goes into last_bt_play_state. For settings it goes into last_bt_state keyed by panel_bt_settings.Name. The MouseLeave handler then restores it. MouseHover in WinForms fires only after the pointer rests for a moment, so the current names suggest a delay that doesn't exist.

I'll rename both methods to Bt_playMouseEnter and Bt_SettingsMouseEnter in the form's code file and update the two subscriptions in the designer to match. Moving the subscriptions to the real MouseHover event would change how responsive the buttons feel, and that's not what I want here. Nothing else should refer to the old names, but I still need to search the project to confirm. A build proves the wiring compiles. A quick manual check should show the image swapping on enter and coming back on leave.